The button's tooltip method is oddly named `SetToolTip2`, which looks like a leftover and gives callers no hint that it is the normal way to set a tooltip. It should be called `SetToolTip`. A graphics variable in the paint code is also named `gg`, which is hard to read. Both should get clear names without any change in behaviour.

The tooltip setter is public and named `SetToolTip2`. It only updates the tooltip when the new value differs from the current `tooltip`. The "2" suffix suggests a second version of something, but I don't know of a first one on this type, so the name probably just confuses callers. Renaming it to `SetToolTip` keeps the body as it is. The rename breaks every caller, so I update the UI-update handler that sets the tooltip from the command's `Description` under `UpdateUIPart.Description`. I still need to search the project for any other caller, including reflection or string-based lookups. I also need to check that no other member named `SetToolTip` with the same signature would clash or hide it.

In the paint code, `gg` is the `Graphics` created from the small 2×4 bitmap. It clears to transparent, fills a dark 2×2 square and draws two light lines. I'm renaming it to `imageGraphics` so it is clearly separate from `e.Graphics`. Nothing in the drawing changes. A quick test should check that setting the tooltip through the renamed method still updates it when the description changes, and that the paint output stays the same.